Right now a school user account that is linked to a staff member can't be unlinked. Sending a link request with no staff id just fails with "Staff member not found." Admins need a way to detach an account from its staff record, for example when the link was wrong or the person has left, without having to delete the user.

In SchoolUserService, the link method first finds the user in the school. It then looks up Staff by request.StaffId, scoped to the same schoolId, and returns "Staff member not found." if nothing matches. When StaffId is null, that query can never match, so the request always fails. That means the only operation is linking and there is no way to unlink. I'll treat a null StaffId as an explicit unlink. In that case I clear user.StaffId, stamp UpdatedAt, save, and return Map(user, null). I'd rather do this than add a separate endpoint, because the request shape already permits null and the intent is clear.

The check has to come after the user lookup, so a missing user still returns "User not found." Unlinking a user that is already unlinked should simply succeed. I should confirm that Map handles a null staff. A test should pin three things: null clears the link and returns the DTO, an unknown id still fails, and a staff member from another school still fails.